Stored analytics sessions and level progresses are ordered by their raw timestamp text rather than by actual time, so when they are reloaded the queues can come back in the wrong order. Also, the generated test sessions always report both stars and continue ad rewards as obtained, so the test data never covers declined rewards. Both should reflect reality.

When analytics data is copied in from its stored form, I order `source.Sessions` and `source.LevelProgresses` by `TimeStamp` before enqueueing them. `TimeStamp` is a string; the test data writes it with the "u" format, but whatever reaches this code may not always be in that form, and string comparison is only chronological when every entry shares one sortable format. There is already a `GetTimeStamp()` accessor, which the session filter elsewhere uses for its `>` comparison, so it probably returns a real date value. Ordering by that is the fix, rather than trying to normalise the strings. The same ordering-by-string pattern appears in `SetLastRevisedSession` and at the end of the session-selection helper in the other file, so those change in step.

In the test-session generator, `UnityEngine.Random.value >= 0f` is always true because the value is never negative, so `StarsRewardObtained` and `ContinueRewardObtained` are always 1. A 0.5 threshold gives a rough even split. A test should feed entries whose string order differs from their time order and check that the queues come out chronological.